When an asynchronous web service call fails and is retried, the client sleeps on whatever thread runs the completion callback, often the UI thread. The application then freezes for one to several seconds per retry. The retry wait should not block that thread. The existing backoff timing should stay the same, the retried call should still run on the caller's context, and cancelling with the caller's id should still reach it.

Today, when InvokeAsync's completion sees a failure and retries remain, it logs, then calls Thread.Sleep for 1000 + 500 × (RetryCount − retryCount) ms, then calls InvokeAsync again with retryCount − 1 and the same userState. That sleep runs on the completion callback's thread. For event-based async proxies that thread is usually the captured synchronization context, which is often the UI thread. The sleep is the cause of the freeze. I want to keep the same delay formula and the same recursive call with the unchanged userState, so CancelAsync still matches. Only the waiting should become non-blocking.

I'll use Task.Delay with a continuation that makes the retry call. The continuation must run on the current SynchronizationContext when one exists, so the retry and its later callback stay on the same thread as before. When there is no context, it falls back to TaskScheduler.Default. I'll capture the scheduler before scheduling, while the callback is still on that context. Starting a bare timer instead would lose the context. One edge case: a cancel made during the delay still lands only on whichever call is active at that moment, probably as before. A test should check the delay sequence, that retries still run on the context, and that the calling thread isn't blocked.